When a cmdlet hits an unexpected exception, the detailed text (message, inner exception, stack trace) is not logged as the entry's error message. It should be, so ERROR-level log entries carry the full diagnostic detail under the same field as other errors.

In the catch-all handler, the code builds `exceptionMessage` from `genEx.Message`, `genEx.InnerException` and `genEx.StackTrace`. It then logs it through `ErrorHandler.LogMessage` at `Logger.Level.ERROR`, passing it by name as `exceptionMessage:`. After that, it throws a new exception built from the plain message. The logging work under way probably settles on `errorMessage` as the parameter that carries error text, and may retire or reroute the `exceptionMessage` parameter. So this call has to pass the same text as `errorMessage:`, or it either stops compiling or puts the detail in the wrong place. I still need to check the other `LogMessage` call sites for the old name.

I am only changing the argument name. The string itself, the empty placeholder arguments and the rethrow behaviour stay as they are. A test should force a generic exception inside a cmdlet and check that the ERROR log entry's error message holds the inner exception and the stack trace. It should also check that the thrown exception still carries only the plain message.